The tunnel context still sets up the tunnel the old way: it waits for a preconnect message, builds a connect message from the tunnel configuration and sends it over the control channel. The server now does the handshake as an HTTP CONNECT request, and the tunnel settings come back in the response headers. The context should set up the tunnel that way on both paths: when it reuses a saved session token and after a fresh password login. It should also build against the current antivirus status fields, and be easy to construct in tests without the Windows-only services.

Today both handshake paths in this context go through the local function SendAndReceiveControlMessage. One path reuses a session token through the webvpn cookie. The other runs after the credential loop succeeds. The function awaits AwaitPreconnectMessageCompletion and turns the current TunnelConfiguration into a message with ConnectMessageFactory.CreateMessageFrom. It then sends that message with SendControlMessage and waits for a response. After it returns, both callers check TunnelConfiguration.IsValidForConnection. That check only makes sense if the configuration has been filled in by the time the handshake ends.

The server does not expect a framed connect message on a control socket any more. The handshake is now an HTTP CONNECT to the tunnel path under the server URI, and the server's response headers carry the tunnel configuration. That code already exists in the sibling partial file as the CONNECT method. I am renaming it from AuthenticateAndHandshake to HandshakeTunnel and giving it an HttpClient parameter, since it only does the handshake. I am also removing the control-channel socket cleanup in ResetSockets from that file. So the local function should call HandshakeTunnel with the HttpClient, serverUri, myAppsUrlFromIdToken and the cancellationToken. It should drop the preconnect wait and the message factory entirely. I keep the local function instead of inlining the call at both sites, so the two callers still share one name and the same follow-up check on IsValidForConnection.

HttpClient becomes an explicit parameter, and both call sites pass their httpClient. The other values still come from the enclosing scope as before. Passing the client explicitly matters for the session-token path. That path has just put the webvpn cookie on the request headers through useragent, and the CONNECT has to carry that cookie. I should probably check that useragent really is the header collection of that same client. If it is not, the reused-token handshake would fail to authenticate.

While I am in this file, some small fixes are needed. The antivirus status object now exposes antivirusIsInstalled and antivirusIsUpToDate instead of IsAvEnabled and IsAvUpdated, so I map those onto IsAVEnable and IsAVUpdated. The names do not match exactly: "installed" is going into a field called "enable". That is worth a look, but it is what the status type now provides. In the Password case I pass xmlResponse.Parameters straight into the credentials query instead of copying it into the outer parameters variable first. If nothing else reads that variable, its declaration should probably go too. Several using directives become dead, such as the redactor, saved-credential models, prelogin info, dialogs and the static TunnelServerInfo import. I remove them so the file does not depend on code that is leaving.

One edge case: the success reply may carry no session token, and the existing comment after the second handshake already covers that. Another: if the CONNECT response lacks required headers, HandshakeTunnel may still report success, but IsValidForConnection should then fail. That keeps the behaviour safe on a partial configuration. Cancellation now flows into the HTTP request instead of the control-channel send.

For tests, a helper can build a TunnelContainerContext from do-nothing proxies for its services, set a default ElleZoConfig, and parse a TunnelConfiguration from chosen CONNECT response headers. Tests should pin down that a full set of headers yields a configuration that passes IsValidForConnection, and that missing headers make it fail. They should also show that the context can be built and driven without Windows-only services.